When the local working copy is set up from the shared location, the dashboards the administrator designs are not brought along. Users end up without those public views, because dashboards are loaded only from the local Views folder. Copying the configuration should also bring the administrator's public dashboards into that folder.

Right now this block copies the shared configuration files into the local working path. It has special handling so userproperties.xml is not treated as new, and afterwards it renames the shared config file to the local config name. The public views under Common.PublicViewsPath are never touched. Dashboards are read from the Views folder under Common.LocalWorkingPath, so the administrator's designs never reach a user's machine. The cleanest fix is to copy them in this same setup pass.

I'll check that the public views directory exists before copying, because a site may have no published views. I'll copy only *.xml files, into LocalWorkingPath/Views, keeping each file name, and I'll reuse the existing CopyFile helper. I still need to confirm that CopyFile creates the Views folder when it is missing and how it treats a file that already exists there. A test should pin down that an XML file in the public views folder ends up in the local Views folder, and that a missing public folder causes no error.